Every lookup in the string resource table goes through a method whose name, n9OjsNWTba, says nothing about what it does. In the settings code, every preference key prefix, the saved form-size prefix and the session-info key come from calls like n9OjsNWTba(1770). Readers cannot tell that these calls return stored strings, and searching for string lookups finds nothing useful. The accessor should have a plain, descriptive name, used the same way in every file. Lookups, stored preference keys and saved values must stay exactly as they are, so existing user settings still load.

The settings code builds nearly every preference key the same way. It concatenates StringResources2.StringTable.n9OjsNWTba(index) with an enum name such as PN.ForbidITunesOption, PreferenceKeys.NeedAccount, PN.EnableM3UOption or PreferenceKeys.SlotsForConversion. It then checks propman.ContainsKey and FormattingFunctions.IsTrueValue, or reads the value with propman.GetObject. The same accessor supplies the prefix saved in front of Size.ToString() for PN.FormSize. It also supplies the whole key for sessionInfo, index 1936. Outside this file it is used for culture comparisons, URLs, log message prefixes, split separators and a status format string.

Nothing is broken at runtime. The problem is that the method name is unclear. It does not read as a word, and it hides the single fact a reader needs: an integer goes in and a string from the table comes out. That makes it slow to see where a preference key comes from, and it makes string lookups impossible to search for by name. I want to rename the accessor to GetString. That matches the usual convention and describes the call exactly.

I considered two other routes. One keeps the old name and adds a readable wrapper that forwards to it. That leaves two names for one operation, and new code could use either. The other replaces each call with the string it returns. I don't want to do that: the table contents are not something I will read or reproduce, and any mistake would quietly change a stored preference key. A plain rename keeps every index and every result identical. Each call such as index 1770, 1818 or 1936 keeps its argument, so the composed keys stay exactly the same.

The main edge case is persistence. Preference keys written by earlier runs must still match, so none of the indices can change and none of the concatenation order can change. In this file only the method name differs from today. The existing behaviour of the surrounding code stays as it is. That includes the `as string` conversion for SlotsForInfoDownload and the direct (string) casts on the other GetObject reads, which throw if the stored object is not a string. The unchecked cast to SessionInfo also stays. None of these are part of this rename.

The rename has to land everywhere at once. That means the StringTable definition itself and every caller: the culture checks, the browser URL, the update-version download, the log messages, the name-format order split and join, and the detection separators. Any call left on the old name would fail to build. I also still need to check whether anything reaches the method by its name as a string, through reflection or configuration. The compiler would not catch that.

A test should pin down that the renamed accessor returns the same value as before for the indices used here, at least 1770, 1782, 1794, 1806, 1818, 1826, 1848, 1870, 1892, 1914 and 1936. It can compare results without asserting what they contain. A second check should load a saved settings store and confirm the flags, slot counts, connection count and session info read back unchanged. A third should save and reload the name-format order and confirm it round-trips through the same separator.